The booking settings object names its properties after the wrong things. The manager's settings controller fills the department picker from `RemoveAfterDays` and the fallback access level from `GraceMinutesBefore`. The code-range begin field comes from `CodeRangeEnd`, and several other fields are off by one in the same way. The booking service has the same problem: it takes the department id from `RemoveAfterDays` and the access level from `GraceMinutesBefore`. Nobody can review or extend this code safely. Each settings property should be named for the value it actually holds, and each panel field should read and write the property with the matching name.

The controller has three methods. `Init` pushes settings into the panel, `IsChanged` compares every panel getter with a settings property, and the save path copies panel values back when `m_initialized` is true. The pairings look wrong. `SetSyncMode` reads `TemplateKind`. `SetCodeRangeBegin` reads `CodeRangeEnd`, and `SetCodeRangeEnd` reads `LargeLimitSetting`. The department comes from `RemoveAfterDays` and the marker field from `ResourceName`. The fallback access level reads `GraceMinutesBefore`, and remove-after-days reads `EntraMaxDaysBack`. The two grace fields read `GraceMinutesAfter` and `EntraNotifyDays`. Only `CodeUseWiegand26` and `FetchIntervalMinutes` line up. The pairing is the same in all three methods, so the values probably round-trip consistently. What's broken is the naming, not the data flow.

The service code confirms this. It sets `departmentId` from `settings.RemoveAfterDays` and `user.AccessLevelId` from `settings.GraceMinutesBefore`. It widens the appointment with `GraceMinutesAfter` and `EntraNotifyDays`, and uses `ResourceName` as the marker field. The settings defaults tell the same story: a "remove after days" of 0 sits where a department id belongs, and a value of 7 is filed under `EntraMaxDaysBack`. The property names have drifted one slot away from their meanings. I could "fix" the controller by rewiring each panel call to the property that sounds right. That would send the stored department id into the remove-after-days field and scramble every user's configuration. The right move is to rename the settings properties and their defaults to match their contents, and then update every reader.

After the rename, the mapping becomes `BookerIdentifierMode`, `CodeRangeBegin`, `CodeRangeEnd`, `DepartmentId`, `MarkerField`, `FallbackAccessLevel`, `RemoveAfterDays`, `GraceMinutesBefore` and `GraceMinutesAfter`. In this controller every panel getter and setter then pairs with the same-named property in `Init`, `IsChanged` and the save path. I have to change all three together, or `IsChanged` will report a difference right after `Init`. The enum types keep their current names: `BookerIdentifierMode` is still a `TemplateKind2`. I'm limiting this work to member names.

Other code has to follow. The booking service needs `MarkerField`, `DepartmentId` and `FallbackAccessLevel`, and `ExtendBy(GraceMinutesBefore, GraceMinutesAfter)`. Its Override/Table checks need `BookerIdentifierMode`. The sync-mode switch reads `BookingSystem` and `IcalUrls`. The diagnostic source gets `BookingDurationMinutes` in place of `FetchWindowMinutes`. The mailer takes the text and HTML template properties. The defaults are renamed to match while keeping their current values.

The riskiest part is persistence. If the settings are stored by property name or by key strings tied to these names, a rename could silently reset values in existing installations. That still needs a look in the load and save code. If the storage keys are separate, they must stay as they are so old configuration files keep loading.

A test should set distinct values in every settings property and run `Init`. It should check that each panel getter returns the value from its same-named property, and that `IsChanged` is false. Next, it should change one panel field at a time and confirm that `IsChanged` flips and that saving updates only the matching property. That pins down the begin/end pair and the two grace fields, which are the easiest to swap. A second test should load an existing settings file and confirm that the department id, access level and days-to-remove come back unchanged.